The stamina display and recovery-timer text, along with other status texts, call RichBlankFill as an extension on int. That form no longer fits the project's utility code, so these files need to build against the current helper. The padded output should look the same as before.

StaminaController formats two strings. One is the stamina line, SaveData.Instance.Stamina padded to width 3 over MaxStamina. The other is the "あと" countdown, which casts the TimerText value to int and pads it to width 3. Both use RichBlankFill written as an extension method on int. The utility code is being reorganised across the project, and the same call appears in StandAllyStatus and StatusGuage. So the cause is probably that RichBlankFill is no longer reachable as an extension, which means every call site has to move to the static form.

I'll call CustomText.RichBlankFill(value, 3) directly. That keeps the same arguments, the same width and the same surrounding text, and it doesn't need an extension namespace imported. I could bring the extension back instead, but the other callers are being switched the same way, so staying consistent is better. The (int) cast on the timer value still happens before the call. A test should check that a one- or two-digit stamina, and a fractional timer value, come out padded exactly as before.